The parameter options panel keeps showing groups left over from the previously displayed parameter. After viewing dissolved oxygen and then switching to an array layer parameter, the oxygen group stays visible. Switching parameters should hide any option groups that do not apply, so users only see relevant controls.

In ucParameterOptions, the branch that prepares the array layer display hides grpBioOptions, grpIceOption and grpIrrad before setting up nudLayer. It never touches grpDO or grbSeries. So if a dissolved oxygen parameter was displayed first and made grpDO visible, that group is still visible after calling DisplayForParameter with an EFDCArrays and a layer. The fix is to hide grpDO and grbSeries in the same place as the other groups. That fits the existing pattern, and other display paths probably need the same check. Restructuring the code so that every group is reset up front would be a wider change than this bug calls for.

For the test, I show the control on a real Form and display DissolvedOxygen. I reach grpDO through reflection because it is a private field. I use Assume to confirm it starts out visible, since otherwise the test would prove nothing. Then I switch to the array parameter with layer 1 and assert that grpDO is hidden.